When the store cannot reach its server, the error message box that appears is not the server-error guide it should be, because popup kinds are handed over as the wrong numeric codes. The right box, with a working OK that cleanly exits the store, is wanted.

Right now the PopupMessageBoxType members ADDINSTALLEDAPPTOHOME, ADDTOHOMEFAIL, ADDTOHOMEREACHTOMAX, GENERALSERVERERROR and THISAPPNOTSUPPORT have no explicit values, so they number 0 through 4 by position. Wherever these are cast to int and passed on as a message-box type, that number probably gets read as a MsgBoxType code, so the wrong box (or none) comes up. Renumbering or remapping at every call site would scatter the knowledge. I'd rather pin each member to its counterpart in MsgBoxType: FunctionNotSupport, FailAddToHome, RechedMaxximumItemAllowed, ServerErrorGuide and AppNotSupport. Then any plain cast stays correct. I still need to check that nothing depends on the old 0–4 ordinals, such as array indexing or persisted values.

The test should start the store with the apps server URL pointing at an unreachable local port. It should assert that the log reports popupType = 17, which is probably the ServerErrorGuide code, with title COM_SID_ERROR_KR_ERROR and message TV_SID_MIX_SERVER_IS_UNDER_MAINTENANCE. Pressing Return should log the application Exit, and there should be no "Main function exception".